The Java binding for `multiply(ECPoint, BigInteger)` in `Org.Bouncycastle.Math.EC` should hand its two arguments to JNI as local references, not through the generic handle conversion. Argument handles that are created and then deleted around a single call should follow the local-reference convention, so the arguments are marshalled consistently with the rest of the binding.

The method looks up the `multiply` method ID, turns `p0` and `p1` into JNI handles with `JNIEnv.ToJniHandle`, and passes them as `JValue`s to `CallObjectMethod`. It wraps the result with `TransferLocalRef`. The comment says both handles are deleted afterwards, in creation order. The cleanup code itself isn't in front of me, so I need to check how it frees them. `ToJniHandle` probably returns something other than a fresh local reference, for example the object's existing handle. That would not pair cleanly with a local-reference delete. Switching both conversions to `JNIEnv.ToLocalJniHandle` makes each handle a local reference owned by this call.

I won't touch the cleanup path. Each argument is still converted, and the argument order stays the same: point first, then scalar, matching the descriptor. I should confirm the cleanup calls `DeleteLocalRef` on both handles, and that a null argument still converts and deletes without error. A test should call `multiply` repeatedly with live Java-backed arguments. It should check that the result is correct and that the arguments stay usable afterwards.